When a call on a session channel fails, the service proxy's channel goes into the Faulted state. Every later call through the same proxy then fails, because the proxy keeps handing out the dead channel and never recovers. A proxy whose channel has faulted should transparently get a fresh working channel on the next call, so that one failed call does not break the client for good.

Today the channel-creation method in the proxy base returns early whenever `this.channel` is non-null. A faulted channel is still non-null, so it is reused forever and the proxy cannot recover. The fix is to treat a channel whose `ICommunicationObject.State` is `Faulted` as missing. In that case the proxy closes the old channel through `CloseChannel`, disposes the existing `channelFactory`, and builds a new factory and channel inside the same `sync` lock. I rebuild the factory too, not just call `CreateChannel` again, because it is probably cleaner to discard everything tied to the faulted session. I'll need to confirm that `CloseChannel` can cope with a faulted channel, likely by aborting rather than closing, and that it does not throw.

For the test, the awkward part is faulting a channel on purpose without a real failing call. In the test proxy I'll get the real proxy behind `Channel` through remoting, find its private field that holds the `CommunicationObject`, and invoke the non-public `Fault` method through reflection. In the existing cancel test I'll fault the channel after `CancelOp` and then call `GetOpTableDebugString` again. That pins down that the next call succeeds on a fresh channel and still sees that the ticket is gone.